When a sensor property panel is configured with an area it cannot load, edits made in that panel afterwards are ignored. The known case is an atmospheric pressure area saved with a sensor type that only some screen models support, opened on a different model. The panel should still pass later edits, such as a correction value, through to the area, so users don't see changes silently dropped.

Each sensor panel's Config sets an updating flag while it fills its controls. It clears that flag only at the end of the try block, after the sensor struct is built. If anything in between throws, the catch just logs "Config >> ERROR>" and leaves updating true. A comment in one of the panels says exactly this. The value-changed handlers then treat every later edit as an internal refresh and skip it until Config runs again. The fix is to clear updating in the catch as well, in every sensor view that uses this pattern, including the carbon dioxide view. I'm not reworking the loading so the unsupported type stops throwing. The panel should still be usable when loading fails for any reason.

For the test, I build a carbon dioxide area and set sensor_type to 1. I configure the atmospheric pressure view with it and make that view the selected node and property view. Then I change numUpDownCorrection to a value that differs from its current one and check that sensor.correction matches it.